The BlueToothHelpManager helpers have names that hide what they do. "UseBlt", "CheckBltHasEnable", "OriginPenCount" and "OriginPenCountInt" do not say that they enable the pen, check whether the pen is enabled, or count paired pens. Callers are hard to read and easy to misuse. The wanted outcome is names that say what each helper does, with behaviour left unchanged.

Today the startup code stores BlueToothHelpManager.OriginPenCount() into OriginPenCountInt before it starts BlueToothCheckThread. That value is probably the baseline the pairing-watch thread compares against to spot a newly paired pen. The settings-button path calls UseBlt() once the pen is paired, and the config refresh writes CheckBltHasEnable() into BluetoothPenHasEnableWin. I am renaming these to LastPairedPenCount, PairedPenCount(), EnablePen() and IsPenEnabled(). The new names say what each one means, and "Last" suggests the count may be refreshed as new pairs are seen. That is probably so, but I should confirm it in BlueToothHasNewPair. I could add wrapper methods and keep the old names, but that leaves two vocabularies side by side, so I am renaming outright.

This is a pure rename, so the definitions in BlueToothHelpManager and every caller have to change together. That includes the settings page, which calls both UseBlt() and CheckBltHasEnable(), and probably the thread methods that read OriginPenCountInt. I still need a project-wide search for other references, including any reflection or string-based use. A test should check that enabling the pen and checking its state give the same results as before, and that pairing detection still fires when the paired count grows.